The exchange inbox test in PelvaNix.Tests stops once an imported request shows "Imported" and `UpdateXChange(null)` is refused. Nothing checks what happens after that, when the received request is taken in as a document. The test should cover that step. A receipt that links the exchange to an existing document should save with no messages. Reading the receipt details back should show that document as the destination. A link that points to a document that does not exist should be refused with a clear message.

Right now the test fetches the inbox entry by XCHANGE_CODE and confirms its status description is "Imported". It then checks only that `UpdateXChange(null)` is not `OperationSuccessful` and that the baton has a "not complete" message. That check only shows a null guard. It does not test the step that matters next: recording which local object the incoming request became. I want the test to follow the real flow. The request is received as a document, the receipt links it, and the link can be read back.

To set that up I need a document row that really exists. I insert IDOC_ID 17103 into DOC_INFO with ON CONFLICT DO NOTHING, so running the test again does not fail on the insert. I build an `XchangeObjectLink` from the source object (ID 5, type 300, revision "A") to that document, typed as `CEnumerator.Objects.DOCUMENT`. I pass it to `UpdateXChangeReceiptDetails`. The update and the read each assert that `oBaton.Messages` is empty and join the messages into the failure text, so a failure says why. I then filter `GetXChangeReceiptDetails` on XCHANGE_CODE with an EqualTo string criterion. I expect exactly one row in "WRENCH_XCHANGE_OBJECT_LINK", and its DESTINATION_OBJECT_ID should be 17103.

For the negative case I reuse the same link with DESTINATION_OBJECT_ID set to -17103, an ID that cannot be a real document. I expect a message containing "does not exist". This replaces the null-argument check, because a bad destination is the failure that actually happens in use. One thing I still need to confirm is whether `UpdateXChangeReceiptDetails` replaces or adds link rows. If a rejected update still wrote a row, a later `Single()` would catch it. Here, though, the read comes before the bad update.